The web map relationship reader has some small readability problems. Its summary says it returns "Hard links", which is a term the code does not use and which misleads readers about what kind of links come back. The helper that works out a layer or table id from a URL is named as if it sets something, but it only computes and returns a value. There is also a stray doubled semicolon. I want the wording and naming cleaned up so the code reads accurately, with no change in behaviour.

The reader walks a web map's operational layers, basemap layers and tables and builds DatabaseEntityRelationship objects. For feature layers, and for table entries, it assigns LayerId from a private helper. That helper reads item.Url and returns an int: the trailing number of a URL ending in something like "/FeatureServer/3", or -1 when the URL is empty, cannot be parsed, or points at the whole service. It never writes to item. The "Set" prefix suggests it mutates the relationship, which is confusing at call sites that already do the assignment themselves. Renaming it to GetLayerOrTableId fixes that.

The helper is private, so the rename only affects its two call sites in this class: the operational-layer branch and the table entry creation. The body stays the same. The class summary drops "Hard" so it simply says it returns links. A sibling reader for Web AppBuilder applications uses the same "Hard links" wording in its summary, and I'm correcting that in the same way for consistency. The extra semicolon after assigning FromEntityId to webMap.EntityId is an empty statement with no effect, so removing it is purely cosmetic.

Nothing here should change output. Existing tests that check LayerId values for a layer URL, a whole-service URL, an empty URL and an unparsable URL should still pass without edits. If those cases have no coverage yet, they are worth adding, since they document the -1 convention the helper relies on.